The calibrator window writes to the wrong register. A register address typed as "0x0010" is read as decimal 10, not as 16, so hex addresses above 9 silently target the wrong register. The address should be read as the hexadecimal number it appears to be, while the value stays decimal. Also, the calibration dialogs opened from the menu are not tied to the calibrator window, so they can fall behind it or lose track of it. They should belong to that window. The calibrator should also share the project's common form base rather than deriving straight from Form.

Today calibrator_SET_Click takes the text in the first cell of dt_WR, drops its first two characters and runs ushort.Parse on the rest with default number styles. The "0x" prefix therefore looks like hex notation, but the digits after it are read as decimal. "0x0001" happens to give 1, which is probably why nobody noticed, but "0x0010" gives 10 and a digit such as A–F throws. So the single-register write through function 0x06 goes to the wrong address whenever the address has only decimal digits and a nonzero digit in any position but the last.

The fix I want is to keep the two-character strip and pass NumberStyles.HexNumber to the parse. I keep the strip on purpose. HexNumber does not accept a leading "0x", so without Remove(0, 2) every address in the usual form would throw. I considered Convert.ToUInt16(text, 16), which accepts the prefix, but that changes the failure modes and the surrounding convention for no gain. The value in the second column stays a plain decimal parse, since it is a quantity rather than an address. The comment above the parse has to be rewritten so it no longer promises decimal, and its example should use an address where the two readings differ.

The edge cases are mostly unchanged in kind. Text shorter than two characters still makes Remove throw. Non-hex characters after the prefix throw a format error. Anything above 0xFFFF overflows the ushort. The strip is blind, so text without a prefix, such as "10", now loses real digits and is read as an empty or shortened hex number. That was already true before and is worth keeping in mind, but I am not changing the input contract here.

The calibration handlers all build a calibration dialog with modbus_GUI, a register constant and the menu item text, then call ShowDialog() with no owner. Without an owner, WinForms picks the active window as owner, and that is not necessarily this form. I will pass this to each ShowDialog call so the dialog is explicitly owned by the calibrator. It then stays above it and hands focus back when it closes. StartPosition stays CenterScreen, so the placement does not change. The dialog still shares the same driver that the quarter-second poll keeps using. Ownership does not touch that, and the sender casts to ToolStripMenuItem stay as they are.

Finally, Calibrator_GUI will derive from MF_TEST instead of Form. I still need to look at what MF_TEST provides and require, for example constructor needs, overridden members and designer compatibility. This class overrides Dispose, and that override has to remain valid against the new base. Anything that creates Calibrator_GUI or relies on it being a plain Form should also be checked.

A test should pin down that "0x0010" resolves to register 16 and "0x00FF" to 255, and that "0xFFFF" is accepted. It should also cover that "0x10000" and a non-hex suffix throw rather than writing anywhere. For the dialogs, a check that the opened calibration form's Owner is the calibrator instance would cover the ownership change.